The forgot-password code in this controller is harder to read than it needs to be. The recipient of the reset email sits in a variable misleadingly named as a sender address, and there is needless conversion and verbose qualification. Clean it up so the flow reads clearly, with no behaviour change.

Right now the method takes `c.email`, calls `ToString()` on it, and stores it in `fromAddress`. That value is then passed to `Message.To.Add`, so it is really the recipient, while the actual sender is the hard-coded `MailAddress`. Anyone reading this could easily think the user's address is the sender. I'll rename it `toAddress` and drop the `ToString()`. I'm assuming `email` is already a string, which I should confirm on the model. The temporary `randomnoss` only feeds `Message.Body`, so I'll assign `random.ToString()` directly.

`WebApplication5.Models.Code` is written out in full. I'll shorten it to `Code`, which only works if `WebApplication5.Models` is imported in this file and no other `Code` type makes the name ambiguous. I'll check both and compile. Behaviour must stay the same: the same recipient, body, and saved code, and old codes for the username still get replaced. A test should send a reset for a known user and check that the mail goes to that user's email, that its body equals the stored code, and that only one `Code` row remains for that username.